Nearly every GUI test for the PEM control form opens with the same few lines. Each one creates a controller on COM1, shows the form, then calls Next twice to skip the startup traffic. The two skipped messages are thrown away unchecked, so a regression in what the form sends at startup goes unnoticed. Some tests skip the messages at a different point, or not at all. I want one shared way to bring the form up that also verifies the startup messages. That keeps the tests shorter and consistent, and it catches startup changes in every test.

In each test, Pem.Controller() returns a Controller for COM1 and Show() displays Form1. The form then sends two messages on startup, and tests swallow them with two bare com1.Next() calls before checking the message they care about, such as "V2.4005" after setting retardation or "2F" after choosing the second harmonic. Some tests, like the wavelength-units one and several in the other test file, call Controller() and Show() without reading the startup messages at all. The frequency-update test reads them only at the very end, after a polling loop, just before asserting "F?". Nothing confirms what those first two messages are.

I want a helper on Pem that does the sequence once and asserts that the startup messages are exactly "V0.0" and then "1F", returning the controller. I'd rather have it assert than merely skip. Otherwise I'd only be moving the blind Next() calls into one place, and the tests would still not notice if startup changed. A helper that returns the controller also fits the tests that never use com1: they can call it and ignore the result, and still get the startup check for free.

The frequency test is the tricky one. Today it reads the two startup messages after ticking updateFreqCheckBox and waiting more than 4000 ms. After the change they are consumed before the checkbox is touched, so the final com1.Next() must yield "F?" directly. I assume the controller queues messages in order, so reading startup first should not disturb the later "F?". That ordering assumption still needs a look in Controller. The tests that did no reads before (wavelength units, the Form6 dialog test, the retardation-units test) now block on two reads. They only pass if the form really sends both messages before returning. That is the point of the change, but it is where a failure would surface.

Every test file with this opening pattern should switch to the helper, including the menu and dialog tests in the other file. The tests should then pin down that startup always emits "V0.0" followed by "1F". Each existing assertion stays as it is, now measured from a known state.